In the arrangement tests, the lookup that finds the weekday's week-setting link on the arrangement screen is written out in full twice: once inside the helper that adds a slot, and again inline in the test that checks a refused arrangement. The two copies have to stay identical. If the way the link is located changes, both must be edited together, or the tests will quietly click different links. I want this lookup to live in one place that both tests use. Test behaviour should stay exactly as it is.

Right now AddSlot finds the link itself. It takes the comboBoxArrange control from the screen, goes to its parent's controls, filters them to LinkLabel, and picks the first one whose Tag, cast to int, equals the day's DayOfWeek plus one. It passes that link to linkLabelWeek_LinkClicked. Later, the test that works on the third arrangement repeats the same expression using `third` and `begin`, keeps the result in a local `week`, and clicks it to count listViewIntegraArranges. Because the same logic exists in two places, the plus-one mapping and the Tag cast can drift apart.

I'll add a small private static helper next to AddSlot that takes the arrangement screen and the date and returns the matching LinkLabel. I'll give it a summary comment like the nearby helpers have. Both places will call it directly inside the Ui.Step lambda, so the `week` locals go away. I'm not going to fold the refused-link case into AddSlot itself. Its dialog handler does something else entirely: it reads a list count and closes the dialog instead of choosing a time and room. Only the lookup is shared.

One thing changes slightly. The lookup now runs inside the lambda given to Ui.Step, not before it. In the refused case it also runs after dateTimePickerEnd has been set back to `end`. The link set should not depend on that picker, but it's worth checking that Ui.Step runs the action on a thread where touching the controls is fine. The old AddSlot code already touched them, so this is probably fine. No new test is needed. The existing AddSlot assertions and the refused-arrangement assertions should pass unchanged, and that is the check that the lookup still finds the same link.